On the sales line-item grid, when a user edits the discount percent on a line, that line's discount amount and line total update, but the invoice totals do not. Totals should refresh immediately, as they already do for the other edits, so the invoice never shows stale sums.

In the cell-edit handler for gItem, the branch that handles a discount-percent edit recomputes TienHang, sets TienCK as TienHang times CK divided by 100, sets ThanhTien as TienHang minus TienCK, and marks STCK false. A comment there admits that, unlike the other branches, it never calls TinhTien. The invoice-level totals therefore stay out of date until some other edit triggers a recalculation. The fix is to call TinhTien(chkSTTien.Checked, chkSTTienPVu.Checked) right after STCK is set, the same way the sibling branches probably do. Calling it after STCK is set matters, because TinhTien probably reads that flag.

I'll also replace the stale comment. A test should edit CK on a line and check that the invoice totals include the new TienCK with both checkbox states. It should also check that STCK stays false after the refresh.